In a multiplayer race, the local player's results flow only starts once every racer has finished or timed out, because it hangs on the race-wide completion event. A player who finishes or runs out of time is left waiting on the others. The local finish or timeout should move that player straight on to their results.

Right now HandleCountdownOnRaceStart subscribes HandleRaceTrackerOnRaceComplete to race.OnRaceComplete, so that handler runs only when the RaceTracker decides the whole race is done. In multiplayer that probably means waiting for every remote car, which can be slow or never happen if a peer's packets stop. The local player has nothing to do after crossing the line or timing out, so they should not depend on other racers. I'll drop the OnRaceComplete subscription. Instead I'll call HandleRaceTrackerOnRaceComplete directly in both local paths: after NotifyFinished in the finish handler and after NotifyTimeOut in the timeout handler. The finish handler's Invoke of ShowPlacedScreen after 5 seconds and the timeout handler's camera move to timeoutScreen stay where they are.

I still need to check that HandleRaceTrackerOnRaceComplete copes with remote racers that have not finished yet, since it now runs earlier than before. The multiplayer test can drop its loop that drives the peer cars until every car has finished. It should check that the phone player's timeout alone brings up the results screen, with the expected name order.